This control calls its DPI-scaling helpers through the bare name `Control`. That name no longer reliably resolves to the project's scaling helper, so the project fails to build or binds to the wrong type. The control should keep scaling its appearance image and its 16-pixel image size on high-DPI screens, as before.

Today `OnHandleCreated` checks `Control.NeedsScaling` and `HasAppearance`, then rescales `Appearance.Image` with `Control.ScaleBitmap` when it is a `Bitmap`. Outside design time, the setup code sets `ImageSize = Control.GetSize(16, true)`. Inside `ZenlaNia.Controls`, with Windows Forms imported, the unqualified `Control` probably collides with `System.Windows.Forms.Control`, which has none of these members. Other code in the namespace already calls the helper as `Control2.AutoScaleSize`, so I point these three calls at `Control2` rather than adding a using alias that would hide the clash. This is the same clean-up as qualifying `Convert` as `System.Convert` and `Resources` as `Properties.Resources` elsewhere.

The behaviour should not change. Only `Bitmap` images are scaled, only when scaling is needed, and the design-time guard stays in place. A test should check that at a scale above 1 the image size equals `GetSize(16, true)` and that the bitmap is scaled once, and that at 100% nothing is touched.